The printing tests check that bad or incomplete settings stop a job before anything reaches a printer. Nothing yet covers what happens once the user confirms and the printer itself is the problem. That means a Zebra printer that cannot be found, a SATO address that does not answer, a Brother that is not ready, or a D81R that reports out of paper. For each of these paths we want a test showing the user gets the right Japanese error message after the confirmation and that no label data is sent. This matters because these failures happen on real shop floors.

The existing theory in this test class builds its settings dictionary inline. It starts from valid Zebra, SATO and Brother templates, points BrotherIP at the fake printer's address, then applies the "key=value|..." overrides and calls Print with DialogResult.Cancel. It checks the dialog messages and that the fake received nothing. The new fault test needs exactly the same construction, so I will pull it into a small static Settings(settings, brother) helper. The old test will call that helper instead of repeating the block.

For the fault cases I want one theory with four rows, one per printer path. For Zebra I name a printer, ZD500R, which is probably not among the installed printers, so I expect "エラー: プリンタが見つかりません。". For SATO (TELRIVIAPrinter) I give it an IP where nothing listens and expect the "cannot connect" message. Brother uses the default fake at port 9100. D81R is resolved through the WMI fake file, which maps the printer name D81R to port LAN_D with the fake's host and port. For D81R I construct the FakePrinter with name "D81R" and port 0, which probably means any free port. I then write that port into the file so the lookup lands on the fake. I write the WMI file in every case; it is harmless for the paths that do not read it.

To make Brother and D81R fail I set the fake's Statuses to a single status byte. For Brother, the expected message says the printer is not in the Ready state. For D81R the expected message is "エラー: Out of Paper". I am inferring what that byte means from these expected messages rather than from the fake's code, so I should check how FakePrinter and the print code interpret it. This time Print runs with its default dialog result, so the confirmation is accepted. The expected sequence is Confirm followed by the fault message.

What the received bytes must show is the key assertion. Brother and D81R should see only the status query "\x1b!?" and nothing after it, which proves the job stopped after the status check. Zebra and SATO never reach the fake at all, so they expect an empty string. This also confirms that SATO's unreachable address is not the fake's address.